The test for a locked game only tries one wrong key, with nothing saved beforehand, and it never checks what happens while text sits in the field before Enter. I want it to also cover a previously saved preference value and an empty entry. Across several frames in that gap, the game must stay frozen, the panel must stay up and the field must show its error colour.

Right now WithoutAStoredKeyTheGameIsLockedAndAWrongKeyIsRefused is a single Fact. It builds the gate with Gate(), runs one frame, and checks that NotLicenced is true, Time.timeScale is 0 and LicensePanel.Fade is false. It then sets inputField.text to "wrong", calls Enter and runs a second. Nothing covers the frames between typing and submitting, so a regression there would go unnoticed: time starting to move, the panel fading, or the field losing its red tint.

I'll turn it into a Theory with a stored-value parameter and a typed-text parameter. A negative stored value means nothing is written to PlayerPrefs; otherwise the value goes under "M" before Gate() runs. One case keeps "wrong" with nothing stored. The other stores 1 and types an empty string. After typing, I'll step 30 frames and assert a single tuple each frame: timeScale 0, Time.time unchanged from before typing, Fade false, colour Color.red. Comparing one tuple gives a clearer failure than four separate asserts. The rest of the test after Enter keeps its existing assertions.